The lazy deallocator can free a resource that is already in use again. A release starts the delayed-deallocation timer. If that timer fires while PrepareResource is re-preparing under the lock, the resource is still deallocated. Re-preparing in that window should keep the same resource, and disposing should still free it exactly once.

Today TimerElapsed takes _syncObj and then releases whatever _timer is current and deallocates, without checking that its own timer is still the live one. A PrepareResource that runs while the elapsed handler waits on the lock swaps or cancels the timer. The stale callback then frees a resource the caller now holds. The base-class fix compares sender with _timer and returns early. I want a regression test in the counting-deallocator test that forces exactly this interleaving. Sleeping and hoping is not enough.

To hit the race reliably, the test needs to hold the deallocator's lock. So CountingDeallocator exposes _syncObj through a SyncObj property. The test takes a fresh resource, releases it, and then, while holding SyncObj, sleeps past the delay so the timer callback blocks on the lock. It calls PrepareResource inside that lock. After a short wait it asserts three things: Use still returns the same object, Deallocated is still 3, and release plus Dispose bring it to 4.